The game scene has no working recruit (招募) hall, event page or roll-call (点将) screen. A player cannot open the recruit pools, see odds and dates, spend 将印 or gems on ×1/×10 draws, or see the resulting cards. Recruiting is wanted so heroes can be gained in play, and so tests can drive it.

Program builds the scene by hand. It adds SGGameManager to sg.sggame and attaches TeamManager and PvpTeamManager to its children. Nothing is attached to the new zhaomu, zhaomupref, huodongpref or dianjiangpref objects that SGGameManager now exposes. So ZhaomuManager._instance, which ZhaomuBack calls, would never exist. SGGameManager's Update also relies on those prefabs carrying their scripts. I wire them in the same place, right after pvpteam, following the pattern already used for MyWujiangsManager's child lists.

ZhaomuManager needs its pool slots filled. Two kachiGs come from children of zhaomu.main, and each slot's first child supplies the UILabel for mainxianshikachinames. There are two slots because the tests read "zhaomu/main/0/0" and expect "zhaomu/main/1" to be hidden when the limited pool is closed. Each prefab needs its component before NGUITools.AddChild clones it, so the cards come out with ZhaomuPrefManager already attached.

Tests Z1–Z4 should pin down:
- only the open pool's name is shown,
- the odds text for each pool and the limited pool's dates,
- the price confirm for ×1 and ×10, and the server's "宝石不足" message,
- ten result cards after a ×10 draw.